In the static GetDataAccessContext method that takes an IServiceProvider, the local variable holding the ITypeResolutionService is misspelled as "typeResonationService". The misspelling makes the code harder to read and search. It should be spelled correctly, and the method's behavior must not change.

The overload gets an ITypeResolutionService from the service provider through GetService. When that service is not null and the IDesignerHost has a non-empty RootComponentClassName, it calls GetType on that name with throwOnError set to false and throws the result away. Per the comment, this resolves the root component class before the metadata loads. After that it forwards to the three-argument GetDataAccessContext. The only defect is the name of the local, typeResonationService, which should read typeResolutionService to match the interface it holds.

I am renaming the local where it is declared, in the null check, and in the GetType call. It is a local, so nothing outside the method is affected, and no other files change. I keep the discarded GetType call and the false argument exactly as they are, because the comment says the side effect is intended. No new test is needed, since behavior does not change. A successful build confirms every use was renamed.